On first run, the default chart layouts (intraday, daily and the weekly one) are set up with a "custom" period even though they mean "the last N bars" or "the last 24 months". The intraday chart should open over its last 500 one-minute candles and say so in its window title.

When the initial layouts are built, each chart gets a ChartPeriod whose category is PeriodCategory.Custom: BarsValue 500 for the intraday chart, BarsValue 150 for the daily one, and MonthsValue 24 with PeriodUnit.Time for the first chart. Custom probably stands for an explicit user-picked range, so these counts either don't drive the loaded range or aren't described in the caption. The counts are right. The category is wrong. So I keep BarsValue and MonthsValue as they are and switch all three to PeriodCategory.Last. I could make the caption code treat Custom-with-bars as a "last" period, but that would blur the difference between the two categories. It is better to fix the data at its source.

The test builds the initial layouts from an empty MTConfigList and takes the single MTLayoutChart whose Type is ChartWindowIntraday. The test gives it the symbol AAPL, which is the link group's symbol, and sets SymbolLinkColor to None so the symbol doesn't depend on link-group state. It then shows the window, calls _setCaption, and asserts that the title contains "(500 bars/1 min)". The other two charts probably deserve the same kind of check later.